The credits dialog shows a version number that is typed into the dialog as "2.5", so it drifts out of date whenever the game's release version changes. The dialog should show the game's real current version, still followed by " free", without anyone remembering to edit it by hand.

Right now the CreditsDialog constructor builds its label from a literal "2.5" held in a variable oddly named currentReleaseResourceVersion, appends " free", and shows "VERSION: " plus that string. The comment above it even bakes in the text "VERSION: 2.5 free". Nothing ties this to the build's real version, so every release needs a manual edit here. I'll read the version from a single constant on CyberspaceDefenderBehaviour, VERSION. That constant probably has to be introduced there, and anything else that shows or reports a version should use it too. A config file or a build-time value would be heavier than one shared string.

While I'm in here I'll rename the variable and the label to version and versionLabel, since "release resource" is unclear. Anchor, y of -220, color and scale stay exactly as they are, so layout doesn't change. The comment quoting "2.5 free" becomes stale and should be generalised. A test should check that the label text equals "VERSION: " + CyberspaceDefenderBehaviour.VERSION + " free".